The shared helpers for copying a byte range, turning text into bytes, and fetching the certificate the remote side presented now go by different names. SecureClient still calls them by the old names, so it no longer builds alongside the helpers and the other wrappers that use them. SecureClient should work against the helpers as they are named now. Its behaviour must not change: posted data, key and certificate bytes, and everything read back from the remote certificate should match what callers get today. The wrapper classes should stay consistent with each other.

SecureClient is a thin façade over `httpClient`. Almost every public member follows the same pattern. It forwards to one of three things: the client itself, one of its certificate objects (trusted, server, or the peer one), or a static helper that prepares bytes. Each setter call sits in a try/catch for `PgpException`. Three kinds of helper call appear in the setters. `StringHelper.CopyBytes(data, offset, length)` is used for the array-segment overloads. `StringHelper.GetLatin1Bytes(value)` is used for the key and certificate string overloads. `TextEncoder.Encode(value, httpClient.GetEncodingName())` is used for the post-data string overload. The large block of `GetEncryptionKey*` and `SetEncryptionKey*` members all read or write through `httpClient.GetPeerCertificate()`.

Those helper and accessor names have moved. The segment copy is now `StringHelper.CopyRange`. The text encoder entry point is `TextEncoder.GetBytes`. The plain string-to-bytes helper is `StringHelper.GetBytes`. The client's accessor for the other side's certificate is `GetRemoteCertificate`. The other wrapper classes have already switched to these names for the same kinds of call: request bodies, raw socket data, recorded data, trusted and server certificate key and cert data, and host key getters. Until SecureClient follows, it references names that no longer exist.

I am doing this as a straight rename at each call site. I am not adding local shims or aliases in SecureClient that keep the old names alive. The sibling wrappers call the helpers directly, and one spelling across all of them is easier to grep and maintain. The arguments stay exactly as they are. The segment overloads still pass `data, offset, length`. The post-data string overload still passes `httpClient.GetEncodingName()`, so a change of encoding name still changes the bytes posted. The key and cert string overloads still take no encoding argument. Whole-array setters such as `SetEncryptionKeyBytes` and `SetEncryptionKeyDataBytes` keep their `value.Clone()` with the null check, and they use no helper at all.

The main edge case is that two helpers now share the name `GetBytes`, on different classes and with different arity. `StringHelper.GetBytes(value)` must be the same fixed conversion that `GetLatin1Bytes` performed. It must not silently become an encoding-aware one, or key material from strings with characters above 0x7F would change. I need to confirm that in StringHelper before relying on it. I also need to confirm that `CopyRange` keeps the same bounds handling for offset and length, and that `GetRemoteCertificate` returns the same object `GetPeerCertificate` did. Otherwise setters such as `SetStoreType`, `SetKeyUsageFlags` or `SetStorePassword` would write to a different certificate than before. A comment near the trusted-certificate key setter still names `StringHelper.GetLatin1Bytes`. It will read stale after this, and I may reword it separately.

Every occurrence in the file needs updating: trusted and server certificate key and cert setters, post data, and every `GetEncryptionKey*` and `SetEncryptionKey*` member. A missed call will fail to compile, so the build itself finds stragglers. Beyond this class, other wrappers are changing too. Any remaining caller in the project that still uses the old names probably needs the same treatment, and a project-wide search for the old identifiers is worth running.

A test should pin down that behaviour is unchanged. Setting key or cert data from a segment with a non-zero offset should store exactly that slice. Setting them from a string containing non-ASCII characters should give the same bytes as before, independent of the client's encoding name. Post data from a string should still follow `GetEncodingName()`. The encryption-key getters should report the same values from the remote certificate that they did before. For example, `GetEncryptionKeyBits` should still return the certificate version, and `GetEncryptionKeyData` should return its cert data.